Rule translators and rule view models in the PAMS server module stop resolving names cleanly once more types share names like Rule, RuleType, RuleBase and MasterEntityBase. The module needs to build again, and every translated rule must keep carrying the same numeric rule type into the cache and protocol buffers.

Right now GearSelectionRuleTranslator passes (int)Rule.RuleType.GearSelection to MachineAbuseRuleTranslator.ToBuf. That is the enum nested in the protocol-buffer Rule message. The file imports both valtaZo.PAMS.DataAccess and the ProtocolBuffers namespace, so "Rule" is probably no longer unambiguous. I pin Rule to the protocol-buffer message with a using alias, which I also add to the sibling translators. I then take the value from DataAccess.RuleType.GearSelection, qualified through the existing DataAccess alias. That matches the device translators, which now cast DataAccess RuleType values to int, and the new device rule-type enum, which is defined in terms of DataAccess.RuleType. Keeping the nested protobuf enum would leave this one translator using a different source of numbering than the others.

There is a risk in that switch. If DataAccess.RuleType.GearSelection and the protobuf Rule.RuleType.GearSelection differ numerically, the written rule type changes without any error. A test should translate a gear selection rule and assert the resulting buffer's rule type equals the value consumers expect. The view models need RuleBase and MasterEntityBase qualified too, since the Views namespace probably brings in clashing names.